The hero card detail view can show two different skill upgrade coin costs for the same hero. Which one appears depends on whether the skill level config list is already loaded when the view opens. Players should always see one consistent upgrade cost, whichever path fills in the label.

HeroCardDetailView fills skillCoinLabel in two places. In Show, when DataReader.skillLevelConfigList is still null and vo is set, it calls GetSkillLevelUpCoin(vo.SkillKillLevel + 1). The later refresh path, when the list is not null, calls GetSkillLevelUpCoin(vo.SkillKillLevel + 2). An existing comment already flags this mismatch. The result is that the label can show one number and then flip to another once config data arrives, or differ between openings.

I'm treating the +2 path as the reference and bringing Show in line with it. Then the comment describing the divergence no longer applies and should go. I'm not changing GetSkillLevelUpCoin itself, because its level indexing probably assumes +2 elsewhere. Other callers of that function still need a look. A test should assert that both code paths produce the same coin text for a given SkillKillLevel.